The camera shake script keeps its list of active shakes in a private field named CameraShakes. That is PascalCase, which looks like a property or type and breaks the camelCase style used for the other private fields in the class, such as myTrans and flashMat. I want the field renamed to follow the project's naming convention. Behaviour must stay exactly the same. This is part of a wider naming cleanup so the code reads consistently.

Right now CameraShaker holds its active shakes in a private List<CameraShake> called CameraShakes. Start creates the list. Shake adds to it when the screenShake option is on. The update loop walks the list by index, asks each entry for UpdateForce, and removes finished entries with RemoveAt followed by i-- so the next one isn't skipped. Because the field has the same casing as the CameraShake class and reads like a public member, it's easy to misread. The other private fields in the class, myTrans, flashMat and startPos, are already camelCase.

The fix is a plain rename to cameraShakes at every use: the declaration, the allocation in Start, the Add in Shake, and each index access in the loop. I'm not turning it into a property or changing how it's initialized. The point is naming only, and the loop's remove-and-step-back logic has to stay as it is. The field is private, so nothing outside the class can depend on the old name. There's also no serialization concern, because a private field without [SerializeField] isn't saved by Unity. That claim probably holds, but I'll check for any attribute on it.

The same cleanup covers other files. Several of AudioHandler's short locals get descriptive names, and Weapon.GetParentcollider becomes GetParentCollider, which means updating its caller in Projectile. For this file there's no new behaviour to test. It only needs to compile, and a quick play check should confirm that shakes still start, fade and get removed.